Signature orders carry their protocol as a separate enum, SignatureProtocol, which copies every code of Protocol value by value. Code that handles both has to cast between them, and the two lists can drift apart when a protocol is added. Signature protocol should simply be Protocol, while callers that still write SignatureProtocol keep compiling.

Today SignatureProtocol is its own enum with the same StringEnumConverter attribute as Protocol. Each member is set to the matching Protocol value, from None through Etebac3 and All. The codes match, but the types do not. Moving a value from a signature order to anything typed Protocol needs a cast, and a new Protocol member only reaches signatures if someone remembers to copy it. I could add the missing conversion helpers or a unit test that checks the two enums stay in step. That would only work around the duplicate type. A global using alias that makes SignatureProtocol mean CalneZo.Protocol removes the second type and leaves every existing mention of the name valid.

The duplicate enum has to go, or the alias clashes with it. A global using must come before the ordinary using directives at the top of the file, so I put it there. This needs C# 10 or later, which the project probably targets, though I still need to check. The JSON output should stay the same, because both types used StringEnumConverter over the same members, and Protocol's EnumMember values are probably the names. Explicit casts between the two become casts to the same type and are harmless. Overloads that take Protocol in one version and SignatureProtocol in another would now collide, so I need to look for them. A test should round-trip a signature order through JSON and check that the protocol strings are unchanged.